PageManager's page-opening methods are named bax and baw. These names say nothing about what the methods do, so every call site that opens a tips, message box, take-coin, mail or room page is hard to read and to search. The methods should have descriptive names, and every caller should use them.

Today PageManager.bax takes a prefab path and a multiple flag. According to its doc comment, with multiple false it returns a page of that prefab that is already open instead of making a second copy. baw logs "Open <gameType> page : <path>" and then calls bax with false. Nothing is wrong with the behaviour. The problem is that the names are unclear, and bax is called from many UI classes: profile, register, lobby, Boot, several game pages. Anyone reading those call sites has to open PageManager to learn what happens.

I will rename bax to OpenPage and baw to OpenGamePageByPath, keeping the signatures and bodies the same, and change baw's internal call to match. I prefer a straight rename over a new wrapper that keeps the old names, because two names for one method would keep the confusion alive. Other odd names go at the same time, such as LobbyManager's bjy/bjz becoming GetRoomEnter/SetRoomEnter and matchid becoming CommandId. Every caller across the project has to be updated, and so does anything that finds these methods by name as a string, which still needs a look. A build that compiles cleanly is the main check. A test could confirm that OpenPage with multiple false still returns an existing open instance rather than a new one.